The start-up UI tests that script the dialogs are unreliable. When a scripted step clicks a button that opens another dialog, such as a warning message box, that dialog is not answered by the next step, and the run waits until the 20-second timeout cancels it. The "save with nothing chosen" step on the initial input form is not really empty, because the first option is already checked when the form opens. The close-confirmation answers are not tied to the "Confirm Action" box. The tests should drive each dialog they mean to, in order.

DialogSteps checks the open forms on each tick. When a visible form matches the key of the next queued step, it dequeues that step and invokes it on the last such form straight away. If the step does something like cmdSave.PerformClick() and that opens a modal message box, the invoke does not return until the box closes. The tick that should answer the box probably cannot run while the earlier one is still inside the step, so only the fallback fires: after more than 20 seconds it sets every modal form to Cancel. My fix is to post the step with f.BeginInvoke instead of calling it. The tick then returns at once, and any dialog the step opens is found and answered on a later tick. The step still runs on the form's UI thread, and mLast is still set when the step is dequeued, so the 20-second fallback measures from the same point as before.

The frmInitialInput step claims that saving with nothing chosen warns and keeps the choice open. In practice, focus checks the first option as the form opens, so optKeyboard is already set and the warning path is never exercised. The step has to clear optKeyboard.Checked before it clicks cmdSave.

At the end of the test, main.Close() is expected to raise a confirmation. Answering No or Yes should apply only to the box titled "Confirm Action", so a stray box cannot take the answer. I pass that caption to Answer. I need to check that Answer accepts an optional caption and matches on it, and that the plain Answer(DialogResult.OK) calls keep working. The test should still confirm that main stays visible after No, and that after Yes it closes with steps.Left equal to 0.